In BuildingMap, a few spots hold a value in a local variable for exactly one line and never use it again. This happens in the play-mode cleanup that destroys the ground cube under the map, and in both CalcTheMapPosOfAroundUnit and CanPlaceBuildUnitInMaxBounds, where a building template is looked up only to fetch its grid region. The same thing happens in the camera move/zoom script's UI obstacle raycast. These throwaway locals add noise when reading the code. The goal is to tidy these spots with no change in behaviour.

There are three throwaway locals in BuildingMap. In play mode the cleanup method finds "Art/Terrain/ObsCube", stores it in cube, and passes it straight to Destroy. CalcTheMapPosOfAroundUnit and CanPlaceBuildUnitInMaxBounds each fetch a BuildingTemplate via BuildingTemplate.Tem(unitKey) into template, use it once in BuildingTemplateEx.GetGridRegion, and then read MaxBound.max. None of these locals is read afterwards, so I can inline each one. The call order and arguments stay exactly as they are. In LBCameraMoveZoom the ray from UICamera.mainCamera.ScreenPointToRay is handled the same way.

I am deliberately leaving maxBoundSizeOfGridRegion as a named local. It is mutated afterwards, with x and z set to the larger of the two in one method, and width and heihgt are read from it in the other. Inlining it would mean calling the lookup several times, or would break the rotation-square logic. I also keep the null behaviour as it is. If the cube is not found, Destroy still receives null, just as before. If Tem returns null for an unknown key, the failure still happens inside GetGridRegion or on the member access, as it does now. Whether GetGridRegion accepts null still needs a look, but nothing about that changes here.

Nothing else has to change because no signatures move. A test does not really add anything for this kind of change. At most I would check that both public methods return the same positions and placement results for a sample unit key before and after, and that the obstacle cube is still gone on entering play mode.